Boss fights can be ended on the server: the loot chest drops where the boss fell and the fight is closed out. Nothing on the server can start a fight, though. We need a way to spawn a boss at a boss location and begin its fight, with every client told so the fight UI appears. The boss should default to the one tied to that location, with another able to be named. Its health should grow with the number of joined players, so multiplayer fights are not trivial. A missing or unknown boss should produce a warning, not a crash.

Today the boss server manager handles only how a fight ends. It drops the loot chest where the boss fell and declares the fights won, telling everyone. Nothing creates a BossFightModel, registers it in ServerRunState.BossFights, or puts a boss entity in the world. I'm adding a static SpawnBoss that takes an optional boss id, the location id, a Vector3 position and the world id. When no id is given, it falls back to ServerGameState.BossLocations for that location. Keeping this next to the end-of-fight code means the whole fight lifecycle lives in one place and uses the same "boss-fight-update" message with SyncStrategy.SendToAll.

The health rule is base health times (1 + scaling × max(0, joined players − 1)). The first player gets exactly BaseHealth, and the clamp keeps an empty server from dropping below base. I pass that value as MaxHealth to EntityServerManager.SpawnEntity, so the entity and the fight model agree. The fight starts at full health. I considered spawning the entity and reading its health back afterwards, but then the fight's numbers would depend on whatever SpawnEntity does with MaxHealth. Computing it once keeps it explicit. If the boss id resolves to nothing in BossDataBase, I log a ServerWarningHelper warning naming the boss and location and return null. If SpawnEntity returns null, I return null quietly, before any fight is registered or broadcast, so clients never see a fight with no entity behind it. CurrentBossLocation uses position.ToVector2(), so I need the Shared.Helpers and DorleZa.Shared.Helpers imports, plus Microsoft.Xna.Framework for Vector3.

Callers will probably need the player-from-entity lookup and the entity world-id helper that come alongside this. It's still worth checking how the loot-chest path finds the fight's world. Tests should pin down several things. Health with one player and with three should follow the formula. An unknown id should return null and register nothing. An explicit id should override the location's boss. The broadcast should be sent exactly once, with the registered fight.